The prefecture code table now stores each name with its three-digit code and a space in front, for example "013 東京都", so the selection list shows the code next to the name. Tests in this file still expect the bare name "東京都" and no longer match. They should check the prefixed form. Printed forms should still show the plain name.

The test that sets up a registration finds Tokyo in GetTodofukenChiikiList by comparing TodofukenName with "東京都". It also checks that GetQueTodofukenCdModel returns the name "東京都" for the stored code. With the table now holding "013 東京都", the First lookup probably finds nothing and throws, and the Equal check fails. I only need to change both expectations to "013 東京都". The code 013 stays the key, so nothing else in these tests changes.

I could strip the prefix inside the service so callers still see the bare name. But the prefix is there so the code shows in the lists, so the model should keep the full string. The data-access test is being updated to expect the prefixed name too. The report is the place that has to drop the first four characters. A separate report test with a 鹿島工場 site in prefecture 008 covers that, expecting "鹿島工場　茨城県神栖市　". These tests should pin down that the prefixed name comes back unchanged.